The self-care wheel spins too fast for the ground it covers: when it moves, its visible rotation runs ahead of the distance travelled, so it looks like it is skidding. It should roll naturally, turning exactly once for each circumference of travel.

Each update, SelfCareWheel measures how far the contact point (either referencePoint or the spot radius below the wheel) has moved since lastTouchPoint. It picks a direction from the dot product with the axis crossed with down, then applies that distance as an extra local X rotation. The angle is currently distance / π / radius × 360. A full turn should come from travelling the circumference 2πr, so the right angle is distance / (2πr) × 360. That equals distance / (πr) × 180. The current formula is missing the factor of two, which is why the wheel turns twice per circumference.

The smallest correct fix is to change the 360 to 180 and leave the form of the expression, the sign logic and the rotation order alone. A zero radius still divides by zero, and zero movement still gives no rotation, so neither of those changes. A test should move the wheel a distance of 2πr along the rolling direction and check that the total rotation comes to 360 degrees.